Every lookup in the string table goes through an accessor called Rxx9ut6beS. The name says nothing, so a reader of a call site cannot tell that it fetches a text by numeric id. Call sites across the project, this file included, should read as plain string-table lookups under a clear name. Every id and every resulting string must stay exactly as it is.

In this file the accessor is used in five places. Three are in the preset label builder: it lowercases the preset's Extension, checks it for a table string and appends another table string to the name if that matches, then formats the name and Description with a third. The other two are AddUrlToQueue's debug lines, logged before and after the URL text is read and, if not empty, queued. Other files do the same thing through StringTable.StringTable and TextTable. That includes the static field initializers in DownloadListStore, the options logging, the stop-processing question and the download item handlers. The only real problem is the unreadable method name.

I'll rename the accessor to Get and update every caller in one pass. I won't wrap it in a second helper, because that would leave two names for the same thing. Ids such as 13302, 13312, 13320, 13344 and 13380 stay exactly as they are, and I won't touch the table contents. Callers I might miss will fail to compile, so the build confirms coverage. Beyond that, a check that a few ids still return the same strings under the new name should be enough.